Two test classes each copy the same setup block: hide every object tagged "Minnion", set what the current room contains, spawn it with the batch spawner, and collect the room's batch. A helper that does this already exists in `JobTests`, but it is private, so the copies have drifted into separate places. Any change to how a test room is filled now has to be made three times. The goal is one shared routine for this setup, with `MinionTests` and `KindTests` behaving exactly as they do now.

`JobTests` has a private static `SpawnWithoutMinions(int contains)`. Its summary says it fills the current room with a group and puts the minions away so they don't fight it. Its body starts by deactivating everything tagged "Minnion" and fetching `WorldRooms` from the main camera. `MinionTests.ArcherShootsAndZuluMinionHitsAllFacingIt` repeats that whole sequence inline with a contains value of 0. `KindTests.Spawn` repeats it again with its own `contains` argument. Both copies call `setContains(…, 1)`, then `spawnBlock`, then `myBatch.ToList()`.

I'm making the existing helper `internal` so the other classes in the test assembly can call it. I prefer that to adding a new shared utility class or pasting the code a third time. The helper already has the right name and signature, and widening access changes nothing for `JobTests`. Before I rely on it, I still need to check that the rest of its body probably matches the copies exactly: `setContains(contains, 1)`, the spawner call, and returning the room's batch. If it differs, for example in the second argument to `setContains`, the archer test or the kind tests would silently change.

The archer test becomes `SpawnWithoutMinions(0).ToList()`, and `KindTests.Spawn` returns `SpawnWithoutMinions(contains).ToList()`. `Start.Play` stays in each caller, since the scripts differ per class. The `ToList()` on an already-list result only copies it, which is harmless. Callers that add to or remove from the returned list therefore don't touch the helper's own collection. No new test is needed. The check is that the existing `JobTests`, `MinionTests` and `KindTests` cases still pass unchanged, which shows the shared path spawns the same groups as before.